The websocket device service tests find the server's port by scraping the "Server started at 127.0.0.1:<port>" console line, and that regex is copied in two places: once in the connect helper and again in the non-HTTP handshake test. One copy keeps the port as a string and the other parses it to an int. I want a single shared way to get the port, so the log format is matched in only one spot.

Right now StartAndConnect starts the IWebsocketDeviceService, runs a Regex.Match against console.ToString() for the "Server started at 127.0.0.1:(\d+)" line, and puts the raw group string into the ws:// URI. Later, the test that checks a plain TcpClient without an HTTP request fails its handshake while the next client still gets accepted runs the same pattern again, this time wrapped in int.Parse, because TcpClient.ConnectAsync needs a numeric port. That is two copies of one pattern that both have to change whenever the startup message changes.

I'll add a small static helper that takes the StringWriter and returns an int, and call it from both places. The URI interpolation accepts an int just as well. Returning an int, rather than the string, suits the TcpClient caller. It also means a missing log line throws a FormatException in both places, instead of producing a URI like "ws://127.0.0.1:/" in the connect path. That seems better for diagnosing failures. It only works if Start has already written the line before the helper reads the console, which is the order both callers use now. The tests' behaviour stays the same. They still need to connect on the scraped port and see the handshake failure followed by a successful connection.